The results-list view model is hard to read. Result status codes appear as bare numbers: 3 when old results are filtered out of the result-set query, and 0 when saved results are reset. Readers have to guess what these mean. The selected sample is also cast to Sample_Patient in places where the cast seems to add nothing, and a local in PrintSampleResults starts with a throwaway null. This is a cleanup with no change in behaviour, so the code states its intent plainly.

Today the SelectedSample setter compares `(Sample_Patient)selectedSample` with `(Sample_Patient)value`. The result-sets getter checks `(Sample_Patient)SelectedSample == null` and then queries for results whose `ResultStatusColumn` is not equal to 3. The save loop sets every `ResultStatus` to 0. `PrintSampleResults` declares `ids` as null and then assigns it in the grouping branches. Nothing here is a bug. The numbers are simply unexplained, and the casts and initializer are noise.

I plan to replace the literals with `(int)DataAccess.Enums.ResultStatus.Old` and `(int)DataAccess.Enums.ResultStatus.New`. Before I do, I have to confirm that `Old` really has the value 3 and `New` the value 0. Otherwise the query or the saved status changes silently. Dropping the casts is only neutral if `selectedSample` and the property are already typed as `Sample_Patient`, which is probably true. If the declared type were a base type, the cast could select a different `==` overload, so I need to check the declaration. Removing the null from `ids` leaves definite-assignment checking to the compiler. If any branch of the grouping if/else fails to assign it, the build breaks, and I would want to know that.

The same cleanup runs through the admin side. `DeletePatients` becomes `DeleteActions`, and the view's caller moves with it. The zip and archive locals get meaningful names, and the two casts on `SystemType` go away. A test should check that result sets with status 3 stay excluded, that saved results end with status 0, and that changing the selected sample still raises property change only when the value actually differs.